In the daily reward chest screen, the reward coins can be added to the player's balance more than once. This happens when the claim/quit handler runs repeatedly, for example on a double tap or a retry. Each chest reward should be credited exactly once per screen instance, however many times the handler fires.

The handler near the end of this class parses coinsTxt.text and adds it straight to Money.Pinstance.Pmoney. It then looks up the UIManager and continues toward quitting. Nothing records that the payout has already happened. If the handler runs a second time, the player gets paid again. The existing comment notes that int.Parse throws on a non-integer, and Quit is then never reached. That makes a retry more likely, and so makes a repeat press more plausible. Repeated button presses are another likely trigger.

I'll add a private bool field on the component. The handler credits the coins only while the flag is false and sets it right after adding them. Because the flag is set after the parse, a throw leaves it false and a later attempt can still credit. Disabling the button instead would depend on UI state and would not cover other callers. A test should call the handler twice and check that Pmoney grows by the coin amount only once.